Image and key transfers to this scale type report success when they have not actually succeeded. If the FTP upload of a picture fails but the scale still acknowledges the record, the load counts as successful. The picture may then be marked as sent and never retried. A key record without an image is built at a different length than one with an image, so it does not match the declared record length. When a reply read in the key loop returns nothing, stale buffer contents are parsed as if they were an answer. Failures should be reported, and frames should be consistent.

In LoadImage the FTP upload runs first and writes any failure text into Error. The scale record is then sent regardless, and on an 0x06 reply resultCode is set to 0. A picture whose file never reached the scale therefore reports success. In the calling code, a failure caught while loading a PLU or main-group image only appends to errorMessage. Execution then falls through to the IsLastScale block, which sets Download to DonotDownload, so the picture is treated as delivered. I plan to keep sending the record, since the scale may still want it, but return -1 on ACK when Error is not empty. The 0xE2 and other reply codes stay as they are. In the caller, each catch needs a continue so the flag is only cleared after an upload that went through. How a non-zero LoadImage result reaches that catch, probably as an exception thrown further up, still needs a look.

In the key frame builder, the image field is written with IntToArray, which does not advance ptr, and a shared ptr += 4 afterwards covers the field. The no-image branch adds its own ptr += 4 on top. That path advances 8 bytes instead of 4, so the frame length differs from the image case and from the declared 0x55. Removing that else branch makes both paths the same length. The length comment is also wrong: its parts do not add up to 85. Counted like ptr - 2 in the other F1 frames, 4 number + 2 length + 4 link + 1 type + 1 reserved + 32 name + 2 + 2 + 32 name2 + 1 + 4 image gives 85, and 87 with the two command bytes. I will rewrite it that way.

In the reading loop near the IntToBcd/Write/Read sequence, the Read result is ignored. The loop then inspects bt_recvbuf[0] for NotFound even when nothing arrived, which probably reads the previous reply. Breaking out when Read returns 0 ends the loop cleanly instead.

Tests should cover four cases. A simulated FTP failure followed by an ACK should make LoadImage return -1 with the error text kept. A key with f_Image null and a key with an image should produce frames of the same length. A Read that returns 0 should end the loop. And after a failed image load, the picture's Download flag should be left unchanged.